The Luhn check in isValidCard tracks alternating digit positions with a flag called ali, whose name says nothing about its role. Readers have to trace the loop to see that it marks which digits get doubled. The flag needs a name that states its meaning, and the behaviour must not change.

isValidCard walks tarjeta from the rightmost character leftward. It flips a boolean on each step. When the flag is false it doubles the digit (via a shift) and subtracts 9 if the result is 10 or more; when the flag is true it adds the digit as is. The flag starts true, so the rightmost digit is the first, odd, position, and it is added undoubled. Naming the flag oddPosition states exactly that, and the !oddPosition test then reads as "double the even positions". I considered flipping the sense to something like doubleThis, but that would mean inverting the initial value and the condition, which risks a logic slip in a rename-only change.

Only the identifier changes. The arithmetic stays the same, as does the character-minus-48 conversion. The empty string still counts as valid, and the sum-mod-10 result is also unchanged. The related binding handlers get the same kind of rename from t to card. A test should pin the current results: a known valid 16-digit number passes, a one-digit change fails, and "" returns true.